The OH city withholding entry panel still declares and configures its three text fields (employer name, work city, adjusted income) against the old OLTTextControl library. The rest of the solution is moving to the JALVOTIXTextControl library, where the same box type and its prefixed properties and enums carry the new name. While this panel points at the old library, it will not build once the old reference goes. The panel has to be moved over so that it compiles and behaves exactly as before: the same layout, lengths, initial values, text types, upper-casing and tags.

Right now this designer file declares txtOhCitywhEmpWork, txtOhCitywhEmpName and txtOhCitywhAdjincome as OLTTextControl.OLTTxtBox. It creates them with that type in InitializeComponent. It then sets a group of OLT-prefixed properties on each one: OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase. Two of those values come from enums in the same namespace, OLTTextControl.InitialValueType and OLTTextControl.TextBoxType. Every one of these names is tied to the old library.

The need is a rename, not a change in behaviour. Other forms are already moving the same way. The ELLAFEN task form now uses JALVOTIXTextControl.JALVOTIXTxtBox with JALVOTIXText, JALVOTIXMaxlength and the rest. The MN and OH code files switch their using directive and read and write JALVOTIXText and JALVOTIXErrorFlag. So the new control has the same shape: each OLT member has a JALVOTIX counterpart, and the InitialValueType and TextBoxType enums keep their member names. This file just has to follow.

I'll do a straight token swap in the three field declarations, the three constructor calls and the three property blocks. Every value stays as it is. EmpWork keeps maxlength 35, EmpName keeps 40, Adjincome keeps 11. EmpWork and EmpName keep InitialValueType.Nothing, empty text and AlphaNumeric. Adjincome keeps Zeros, text "0", Int and its Tag "FAQOHCTYPBLN15". Each block writes its literals in its own form, either 0 or ((short)(0)), and I keep that form exactly. The ELLAFEN form writes maxlength as a plain 35 and still works. Still, I won't normalise the literals here, because I can't see the new property types and a quiet cast change is not worth the risk.

I could add a using directive or an alias so the field types read shorter, or open the form in the designer and let it regenerate. I'd rather not. Designer files are rewritten by tooling, and the fully qualified names match how the other designer file was handled. Regenerating could also reorder or reformat unrelated Infragistics setup, such as the masked edits and the appearance objects. A plain textual rename keeps the change small and easy to review.

Some things still need a look. The code-behind for this OH city withholding panel probably reads or writes OLTText, OLTErrorFlag or txtData on these three boxes, and those uses must move too. If it has a using OLTTextControl directive, that has to change as well. The project file has to reference the JALVOTIX assembly instead of the OLT one. I also need to check for a .resx entry or a Tag-driven lookup that names the old type as a string. I should confirm that InitialValueType.Nothing exists in the new enum as well as None, since the ELLAFEN form uses None.

For testing, the key thing is that the form builds with no reference to OLTTextControl left. At run time, a check should open the panel and confirm the following. The employer name and work city fields accept alphanumeric input up to their set lengths and turn it to upper case. The adjusted income field starts at "0" and accepts only whole numbers up to its length. Saved values must round-trip through whatever load and save path the code-behind uses.